When a chart reference names a "FormulaField" or "SummaryField", the lookup reads the formula and summary lists through opaque members (`Kw.LW`, `Kw.LZ`) of the chart context. This is hard to follow and easy to break. The same lists should be reached through a clearly named report context, with lookup behaviour unchanged.

In both the "FormulaField" and "SummaryField" branches, when `noContext` is false, the code gets the chart context and pulls the formula list from `Kw.LW` and the summary list from `Kw.LZ`. It then scans the whole list, matching names without regard to case. Nothing in those names says which list is which. The parser code in the report namespace is moving the same way, from `GetReportDocument()` to `CurrentReport()`. So this is a general effort to put readable names on the report context. I plan to reach the lists through `Context.FormulaFields` and `Context.SummaryFields` on the chart context.

I will leave the null checks and the loops as they are. A property that is absent should still come back null and be skipped. I still need to check that the new accessors return the very same list objects, not copies or filtered views, and that every other reader of `Kw` is updated too. A test should resolve a formula field and a summary field by name in mixed case, and should also cover the null-list case.